The test movie is 160x120. A 160-pixel row of 24-bit pixels is 480 bytes, which already falls on a 4-byte boundary, so the tests never exercise frames whose rows DirectShow pads. Row-padding bugs in frame capture go unnoticed. The tests should use a frame width whose rows get padded.

The shared test source in Movies is built from ffmpeg's testsrc at 160x120. At that width a 24-bit row is exactly 480 bytes, so the stride DirectShow hands back equals the packed row length. Code that reads frames as if rows were tightly packed would pass every test and still break on real movies with odd widths. Moving to 162x120 makes each row 486 bytes. That is not a multiple of 4, so DirectShow pads each row. Any stride mistake then shows up as a skewed or shifted picture, and the Difference checks against the reference Frame catch it.

I only change TestSource and leave RedThenBlue at 160x120. Its solid colours would not reveal a skew anyway. The tests in MovieTests that hard-code 160 must switch to 162: the picture width assertion and every Movies.Frame reference call for TestSource. The comment on TestSource should also say why the width is odd.